The trim/extend settings use enums whose names say nothing about trimming or extending: the trim/extend mode is a label-position type, the projection is a conflict-choice type, and the edge mode is a project-load-result type. This makes the trim/extend code misleading to read and ties it to unrelated concepts. The settings should use types named for what they mean, with values and behaviour unchanged.

In TrimExtendService, the line and polyline trim paths and the boundary-endpoint search all decide whether implicit edges are extended with `settings.Edge == ProjectLoadResult.Right`. The enum `ProjectLoadResult` (Left/Right) has nothing to do with loading projects here. It only means "extend" or "don't extend". The same mismatch shows up with `LabelPosition` for trim vs. extend mode and `ConflictChoice` for projection. I'm renaming these enums in place to `TrimExtendMode`, `TrimEdgeExtendMode` and `TrimExtendProjection`. I keep the member names and numeric values, so default-valued settings behave as before and the projection default stays KeepLocal. I rename rather than add parallel types because nothing else seems to depend on the old meanings. Still, I need to check that no other code uses those old names with their original intent. If some does, the rename would break it and a split would be needed.

Every use has to follow the rename. That means the three comparisons in this service, the TrimExtendSettings properties, and TrimExtendCommandBase, which covers the option parsing, the default Edge = Left, and EdgeText. The doc comment on the projection enum needs to describe a projection choice. Existing trim/extend tests should pass unchanged. One worth pinning is that Edge = Right still makes the intersection collection treat cutting edges as extended.